The Vista action processor (ViewpointActionProcessorService) has no test covering how it starts up when a job's run configuration is an RTAP v2 run. That run names an action path and sends its instance id list as null. We need a test showing the runner still resolves in that case, so a regression here gets caught before it reaches real jobs.

The test job harness always returns null for JobRunConfigurationProvider, so every Vista job test resolves its runner without a run configuration. That means nothing exercises the path where a run config is present, and in particular one whose ActionInstanceIds is null while IsRtap is true, Version is 2 and ActionPath is set. I make JobRunConfigurationProvider a settable property on the harness. It still defaults to nothing, so existing tests that never set it behave the same. I do this instead of building a separate harness just for this case.

In the test I build the job with the runner's full config schema, the system config and a FakeCloud, as the existing tests do. I then assign a ServiceRunnerJobLog whose ConfigurationJson carries that RTAP v2 shape with a null id list. The test resolves IServiceRunner from the container and asserts it is a ViewpointActionProcessorService. That pins down that a null list does not fail resolution, for example by throwing on deserialization or on enumeration. Whether the processor itself needs a guard for the null list still needs a look.